In the FJ external unit form, the handlers that react to a unit description change and to deleting a selected unit keep the unit index in a local called `tag`, and the refrigerant tree position in one called `refNode`. These names describe where the value comes from rather than what it means. That makes the description-change logic hard to follow, since it compares refrigerant IDs, rebuilds the tree and reselects a node. I want the locals renamed to say what they hold, with behaviour left exactly as it is. The SM and BAC protocol forms are getting the same treatment.

The description-change handler returns early when a unit is being created, when nothing is selected, or when the selection is a top-level node. Otherwise it reads the selected node's `Tag` as an int into `tag` and returns if the description text hasn't changed. Next it records the old `refrigID` and calls `SaveThisDevice` and `ModifyUnit` with that index. If the refrigerant ID is unchanged, it calls `UpdateUnitTreeView` and stops. If the ID changed, it redraws the tree with `autoCheckNode` set, expands everything, finds the new parent via `GetRefNodeIndex` into `refNode`, and reselects the child through `GetUnitTreeNodeIdx`. The delete handler does the same `Tag` cast and calls `DeleteUnit`. In both handlers, `tag` is really an index into `_airUnits`, and in the description-change handler `refNode` is an index into `tv_airUnits.Nodes`, not a node object. The names hide this.

I'll rename `tag` to `unitIndex` and `refNode` to `refNodeIndex`. Both are only locals. Giving them the "Index" suffix makes it clear they are positions, which matters because the last line uses one index into `Nodes` and another into the child `Nodes`. I'm not adding a helper to pull the index out of `SelectedNode.Tag`, even though the same cast appears twice. Adding one would go beyond a pure rename. It would also be inconsistent with the matching renames in the SM form (`columnIndex`, `freeSlotIndex`) and the BAC form (`lutIndex`).

Nothing outside these methods refers to the locals, so no other code needs to change. The early-return conditions, the `oldRefrigID` comparison and the order of the save, modify and redraw calls stay identical. For tests: a description edit that keeps the refrigerant should still go through `UpdateUnitTreeView`. An edit that moves the unit to another refrigerant should still redraw the tree and select the right child node. Delete should still remove the selected unit, and ignore top-level nodes.